Several nullable string properties on AppEntity (WebShareUrl, Package, Company) are initialised with the null-forgiving `null!`, and a doc comment explains that odd form. The declarations are misleading and noisy. They should read as plain nullable auto-properties with the same default of null.

Today WebShareUrl, Package and Company are declared as `string?` and still assigned `= null!`. On a nullable reference type, the null-forgiving operator does nothing. The starting value is null either way, so the initialiser adds nothing. The summary comment on WebShareUrl exists only to explain that quirk. Dropping the initialisers keeps the default as null, and the comment then has nothing to explain, so it goes too. The other option is to keep the initialisers and document each one, but that would only spread the confusion.

The same cleanup is happening elsewhere: the path- and field-mapping code is dropping `!` on ToPath, SourceField and ToField after the IsNullOrWhiteSpace checks. The `[Column]` attributes, the property types and the rest of the entity stay as they are. The mapping to the database should not change because nullability is untouched. I expect no schema or migration impact, but the ORM mapping probably still deserves a quick look. Any test only needs to confirm that a fresh AppEntity has null for these three properties.